When the code builder opens an Oracle table, it flags columns of unique and foreign key constraints as primary key columns, not just the real primary key. It also types NUMBER(10) as double and only a bare NUMBER as int. Generated entities therefore get wrong key flags and wrong property types. The tool should flag only primary key columns and map integer NUMBER columns to int.

The Oracle column loader reads user_tab_columns, then builds the key list from user_cons_columns, taking every row whose position is not null. Position is filled for the columns of any key constraint, so a column in a unique constraint or a foreign key also lands in the key table and is marked as a primary key. I want to join user_cons_columns to user_constraints on table_name and constraint_name, and keep only rows where constraint_type is 'P'. Filtering on position cannot separate constraint kinds, so the join is the smallest correct way. The query still takes the same table name parameter. A table with no primary key now yields an empty key set, which is right.

The NUMBER mapping works the wrong way round. It treats an empty DATA_SCALE as int and any stated scale, even 0, as double. A plain NUMBER has no scale and may hold fractions. NUMBER(p) and NUMBER(p,0) report scale 0 and hold integers. So I map scale "0" to int and everything else, empty included, to double. A test should create a table with a primary key, a unique column and a foreign key column, then check that only the first is flagged. It should also check that an integer column reads as int and a floating column as double.